The free-transfer signing test only checks that a press question about the new signing lands in the manager's inbox. Nothing checks what happens when the manager actually answers it. I want the test to cover that flow end to end. Answering the question should remove it from the inbox and count toward the season's media questions answered.

Right now the test lets the game run past the signing date. It asserts there are no host errors and that the agent is at the club. Then Assert.Contains confirms a MEDIA_QUESTION_MESSAGE + NewSigning message with the exact press text exists. That proves the question arrives but not that it can be handled. To drive the UI I need the message's position, so I'll switch to FindIndex with the same predicate and assert the index is non-negative. From there I click Home, then "Message" plus that index in the inbox content, then the ActionBtn in the opened InboxMessageModal_19.

The other files support this. The test host's modal panel is now filled, so looking up a modal that isn't open won't create one. The _19 modals probably get a TopPanel child, which the inbox modal likely needs; I still need to check that.

Afterwards the test should pin down two things. No NewSigning question remains in the inbox. The managed profile's CareerHistory[clubID] seasonHistory for the current SeasonID shows exactly 1 mediaQuestionsAnswered.